When a user picks a model from the menu (risk, follow-up or another code besides calibration and series generation), the run window ignores that choice. The engine instead gets the model code stored in the scenario, or AQT_SIM when none is stored. Runs should execute the model the user chose.

Today the else branch handles every code other than AQT_CAL and GENERA_SERIES. It builds Sistema0 from proyecto.Escenario.XdEscenario.CodModelo, falling back to ECodModelo.AQT_SIM when that is null. The Modelo parameter drives the branching but never reaches the engine. So a scenario saved with no model silently runs as a plain simulation, and one saved with a different model runs as that stored model, even after the user asks for something else. I'll pass Modelo straight to the Sistema0 constructor, which makes the null fallback unnecessary.

I could write Modelo back into the scenario before running. I won't, because launching a run shouldn't change the saved scenario. When the stored code and the menu choice already agree, the result is unchanged. A test should open a scenario whose stored CodModelo is null or AQT_SIM, run it with a different menu model, and confirm that model's outputs appear. I also need to check the other callers, probably the menu pages, to make sure they pass the intended Modelo.